The wizard export test only covers the default case, where every table is exported. The tables selection dialog is never exercised, so unticking a table, or ticking the wrong row after the list has been re-sorted, could go unnoticed. Extend the wizard test so the user leaves the journals out, sorted by a header click first, and check that the exported archive then lacks that table.

Today the wizard test fills in the company, sets the financial period to 2 through 12, clicks cmdNext, and expects the zip to hold the .aac files for keys 1, 2, 3, 4 and 7 plus AdmInfo.xml. The frmSelectExportTables dialog is never opened. So nothing checks that the rows a user unticks map back to the right entries in dtTables. That mapping matters most once the grid is sorted, because display order then differs from data order. I'll queue a handler with boxes.Answer for that dialog and press cmdSelectExportTables before cmdNext. In the handler I find the smGrid "smgTable" and its inner DataGridView. I sort it by calling the protected OnColumnHeaderMouseClick through reflection on column 1 with a left-click argument. There's probably no public way to simulate a user's header click that also goes through the grid's own sort handling.

I find the journals row by name, not index. I look up the Name for Key '4' in plug.dtTables and untick every grid row whose Name cell matches, so the test doesn't depend on the sort order. Then I click cmdOK. The expected key set drops "4" and keeps 1, 2, 3 and 7. If unticking ends up writing to the wrong row after sorting, the set of files in the zip will differ from the expected list, and the test fails.